When a player's army includes a card whose unit has no feature rows, the feature columns of the later cards shift, and those cards end up with the wrong columns. Choosing an upgrade for a later card then does not upgrade that card. Every card should keep its own column, so its upgrades work whatever the earlier cards are.

Right now, while setting up the player data, the loop over cards appends a feature map to kAllFeatureData only when StaticData.KUnitFeatureTableInfo has an entry for the card's original unit type. The list index is meant to be the card index, but a card without features adds no entry. Every later card's map then lands one slot too early. RebuildFeatureTree(kPlayerData, i) also runs for every card, even when nothing was appended for i. That probably reads the wrong column, or one that does not exist yet. The upgrade choice, (card << 16) | feature, then goes to the wrong card.

My fix is to pad the column before appending. Until kAllFeatureData.Count reaches i, I add an empty dictionary to it and, to keep the two lists aligned, an empty FeatureData to kUnitScienceForChoose. I also move RebuildFeatureTree inside the branch so it runs only for cards that got a column. Padding happens only when a later card that has features comes along, so trailing cards without features leave no entries. Whatever reads these lists by index still needs a look, to confirm it checks bounds. A test should put a unit with no features (UA04) in slot 0, choose feature 1 for card 1, and assert that card 1 becomes UA12.